Several local variables in the shared helper code of the Intel.PowerShell.Network layer have names that say nothing about what they hold. There is a list of matches called ObjectProperties, a property value called OType, a sorted collection called SSL, and a cut position called indexDonnullo. Anyone reading or reviewing these helpers has to work out from the surrounding code what each one holds. I'd like them renamed so each name says what it holds. This is a readability cleanup only, with no change in behavior, so that future fixes in these helpers are easier to make and to review.

GetObjectsByPropertyNameAndValue walks the source array and reads each item's named property as a string. It compares that string to the wanted value ignoring case and collects the items that match. Today the collected list is called ObjectProperties, which suggests it holds properties rather than instances. The value read from each item is called OType, as if it were a type name, when it can be any property value, such as VLanID. Sort fills a SortedList named SSL and copies its values out. In the error-message trimming code, indexDonnullo holds the position where the text is cut. That position is the first blank line by default, or the first "Do" for the two special error codes. The meaning of that name is unclear to me, and it does not describe its role.

I'm going with plain local renames: MatchingObjects, PropertyValue, SortedItems and indexCut. Each name describes what the variable holds. Restructuring these methods could be done later. Swapping SortedList for a LINQ OrderBy, for example, would change how duplicate keys behave, because SortedList.Add throws on a duplicate. It would probably also change the ordering, so that is not a rename. The same goes for the existing comments. The null or missing-property throw and the string-not-numeric sort order stay described as they are, because the code they describe is not changing. The same cleanup is happening in the neighbouring files. There, the lock handle field becomes ClientSetHandle, the vague Temp and Marked locals are renamed or inlined, and the CimOptionOptions typo in comments is fixed. Keeping this file consistent with those is part of the point.

The edge cases are only about scope. Every old name is a local, so no caller or PowerShell user can see it, and the public method signatures stay untouched. I need to catch every use of indexDonnullo. It is assigned in the switch case, read in the -1 check, and read twice in the Remove call. Missing one would either fail to compile or, worse, pick up some other variable of the same name. I should grep the project for the old names afterwards to be sure nothing else refers to them.

Tests should pin down that behavior is identical. That means case-insensitive matching still returns the same instances in source order, and Sort still gives string ordering, with "10" before "2". Message trimming should still cut at "\n\n" by default and at "Do" for code 822083808, and leave the text whole when the marker is absent.